The battle player code no longer compiles: its two tutorial checks compare against BtlManager.TUTORIALTYPE.TUTORIAL_TIPS, but BtlManager's tutorial state is of type TutorialType. The checks must compare against the right TutorialType value, so that the scripted tutorial battle still behaves as designed. An overkill hit must leave the enemy at 1 HP, and skills must stay locked there. Normal battles must still let the enemy reach 0 and unlock skills.

BtlPlayer uses GetTutorialTipsActive() in two places. If the current enemy's HitPoint drops below zero, it sets it to 1 when the tips tutorial is active and to 0 otherwise. Exactly zero is left alone. At the start of a roulette turn it sets MapBtlFooter.Instance.IsForcedLockUsedSkill to false only when the tips tutorial is not active. BtlManager stores that state in a TutorialType field, and other callers already compare against TutorialType members such as NON_TUTORIAL. So the old TUTORIALTYPE.TUTORIAL_TIPS reference no longer resolves.

I could bring back an old-named alias enum, but then two enums describe one state and can drift apart. I will point both checks at TutorialType.BOSS_BTL, which is probably the value that stands for the tips-driven boss tutorial. I keep an exact equality and inequality test rather than "!= NON_TUTORIAL". The old code compared against one specific tutorial mode, and broadening it could lock skills or keep enemies alive in other tutorial kinds. I still need to look through the TutorialType members to confirm BOSS_BTL is the right match.

A test should pin down both cases. In the boss tutorial, overkill damage leaves the enemy at 1 HP and the forced skill lock stays on. Outside any tutorial, the enemy ends at 0 HP and the lock is cleared. A hit that lands on exactly 0 HP stays at 0 in both cases.